The connection-point setup in the XMLSpyControlLib event provider classes is noisier than it needs to be. Each Init fetches the connection point into a throwaway local and then copies it into m_ConnectionPoint. The goal is the same behaviour written directly and consistently across these event providers, so the code stays easy to read and keep in step.

Right now Init declares a local IConnectionPoint tmp and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns tmp to m_ConnectionPoint. The detour does nothing useful. FindConnectionPoint's out parameter has the same type as the field, so I can pass the field directly with out m_ConnectionPoint. The riid built from the byte array stays exactly as it is, and so does the fresh ArrayList for m_aEventSinkHelpers. Only the intermediate variable goes.

I am making the same cleanup in the sibling provider classes so they all read the same way. One of them also has a redundant cast and a differently named Guid, which I rename to riid. Another uses explicit Monitor.Enter/Exit with try/finally, which lock(this) expresses equivalently. Behaviour must not change. If FindConnectionPoint throws, the field is no longer guaranteed to be left untouched, as it was before. A test should check that subscribing attaches the sink and that unsubscribing the last handler still releases the connection point, letting the next add run Init again.